Some local names in the camera and planet scripts mislead readers. In the camera rotation code, a variable called y holds the pitch and one called x holds the yaw, with a comment explaining the swap. There are also misspellings like "detlaT" and "effet". Rename them so the code reads clearly, without changing behaviour.

In CameraControl, the rotation code takes nextX plus nextDelta.x and stores it in a local named y. It takes nextY plus nextDelta.y and stores it in one named x. It then calls Quaternion.Euler(y, x, 0). Only a comment reminds the reader that y is the pitch and x the yaw. Naming the locals pitch and yaw describes what they are, so the comment can go. I keep the argument order to Euler the same, so the resulting rotation is identical. I considered swapping which delta feeds which axis to make the names line up, but that would change behaviour. In the pan coroutine, detlaT is only a misspelling of deltaT. The check against panTime that decides whether DoubleClickControl starts stays as it is.

PlanetAction has the same kind of slip: effet for effect. It is declared separately in each branch, so I rename every use of it in both branches. All of these are locals, so nothing outside these methods depends on the names. A test would only need to confirm that the camera rotation and the double-click timing behave exactly as before.